The connector's axis fallback casts each connected plate's normal to a vector type it probably already has. This adds noise, may trigger redundant-cast warnings, and hides the real types. Similar casts elsewhere in the connections code are being cleaned up. The behaviour must not change.

The axis logic first calls CalculateNormal. If the length of that vector is not at least 1e-9 (the negated comparison also catches NaN), it falls back to the first connected PartPlate whose normal has a length of at least 1e-9, or to default. After that, if the axis is still degenerate, it uses the first non-null Direction1 from the bolts of a BoltLinear. Inside the Select, p.Normal is cast explicitly to Vector3d. Normal is probably already a Vector3d, so the cast does nothing. Dropping it leaves the projection, the filter and the ?? default fallback exactly as they are.

I only drop the cast and leave the thresholds and the order of fallbacks alone. The other redundant casts in the connections code (the plate material, the drawing part and the section passed to SocketSizes) are being removed in the same pass. I still need to confirm that Normal's declared type is Vector3d and not something that only converts implicitly. Otherwise the lambda's result type, and with it the fallback, could shift. A test should check three cases: a degenerate calculated normal picks up the plate normal, zero-length plate normals are skipped, and the bolt-direction fallback still applies when no plate gives a usable normal.